The auto access-group test assumes a fresh database has no group with GRP_ID 1. It inserts its own "Общий доступ" group to fill that slot and expects the unmatched document c.xml to land there. A newly created database already has a group with GRP_ID 1 named "Общая", so the test's expectation is wrong. The test should check the real fallback group of a new database.

The test starts the engine and checks that AUTO_ACCESS_GROUPS is refused outside MS SQL group mode. It then inserts three groups. The first is "Общий доступ", with a comment saying GRP_ID 1 is not yet assigned. It adds doc types and documents, then checks by name which group each file gets. a.xml and b.xml should go to "Требования". c.xml matches nothing, so it keeps the default GRP_ID 1, and the test expects "Общий доступ" there. A freshly created database apparently already has GRP_ID 1 as "Общая". So the inserted "Общий доступ" gets some other id, and the c.xml assertion compares against the wrong name. The other groups get different ids than the old comment suggests. That doesn't matter, because the lookup joins on GRP_ID and compares GRP_NAME.

I'll drop the extra insert rather than force GRP_ID 1 to a test-chosen name. The point is that an unmatched document stays in the database's own default group, and a test that renames that group would hide the behaviour. The c.xml assertion will expect "Общая", with a comment that GRP_ID 1 of a new database means no group was chosen. The "Не удалось подобрать группу документам в количестве 1" message check stays as it is. It pins down that exactly one document was left unassigned.